The two status-log field lookups, one by retention time and one by log index, each carry their own copy of the code that turns a record into a field's label and value text and reports the record's retention time. Any future fix to one copy can silently miss the other. I want both lookups to use a single implementation, so that for the same record they always give the same label, value, found time and return value.

The retention-time lookup gets its record pointer from CVirtualData_GetStatusLogRecord. The log-index lookup gets its pointer from CVirtualData_GetStatusLogRecordAt, after an earlier guard I leave alone. From there the index lookup has an inline copy of the record handling. It returns false on a null record. Otherwise it fetches the status-log header and the item for fieldIndex. It sets label unless itemType is Values, and sets value through DataItemToString at the field's offset unless itemType is Labels. Then it sets foundRT and returns true. The retention-time lookup starts with the same null check and probably goes on with the same steps. So the two differ only in where the pointer and recordRT come from.

I'll move the part from the null check onward into one private unsafe method that takes the record pointer and recordRT. Both lookups then return its result directly. It keeps the U1 bool marshalling the callers use. Adding a mode flag to one public method would mix two different ways of finding a record, so I prefer passing in the already-fetched pointer. The edge cases to keep are these: a null record returns false and leaves label, value and foundRT untouched, and the itemType filter stays as it is. A test should check that, for a record reached both by time and by index, label, value and foundRT agree for each itemType. It should also check that a missing record returns false and leaves the outputs unchanged.